The Dali102 bank-sync script no longer compiles. Its read override uses a method name that the base feature script does not declare, and it imports several Utility namespaces that no longer resolve. The script should build again against the current base class and Utility library, without any change in behaviour.

Dali102BankSync derives from Dali102FeatureScript and overrides ReadParameters(NetworkNode). The base class probably declares its per-node read hook under a different name now, which I take to be UpdateAllValues. If so, the override keyword fails: there is nothing to override. The fix I want is a rename of the override. I do not want to add a shim on the base class, because the sibling scripts I am fixing in the same pass also move their overrides to the base names. The body stays as it is. It still reads NUMBER_OF_BYTES from FIRST_ADDRESS and fills one row per table.

The file also imports Utility.ExtensionMethods, Utility.ObjectSupport and Utility.SupportClasses. I plan to drop all three, as other scripts drop stale Utility sub-namespaces. I still need to confirm that nothing in this file depends on them. A test should check that the feature memory bank list still returns FEATURE_MB. It should also check that a full read fills each table from the returned bytes.